Average stats do not survive a reload in offline mode. After a session stores a sum of 9 and a count of 3, a freshly created module with fresh stat objects reports the average as 0 instead of 3. The average should be rebuilt from the stored sum and count, so players see the same value they had before restarting.

In the load path of OfflineStatsAndAchievementsModule, each average stat is handled from its avgData. The code takes the numerator and denominator from the live bound stats through GetNominatorValue and GetDenominatorValue. It writes that pair into cachedStoredAverageStats and computes avgData.value from it. On a fresh load those bound stats still hold their defaults, so the pair is effectively zero over zero. The zero-count guard then yields 0. Worse, the value the cache presumably held from storage gets overwritten with those zeros.

The fix is to read the pair from cachedStoredAverageStats by the stat's API name instead of writing into it. The existing guard stays as it is: a denominator above 0 divides, anything else gives 0f. I need to check that the cache is actually filled from storage before this point, and that every average stat has an entry by then, because the indexer will not tolerate a missing key.

The test should cover the full round trip. It builds an average bound to a sum stat and a count stat and sets them to 9 and 3. It then marks and stores the stats. Next it builds brand-new definitions whose values are all default and constructs a second module over them. Finally it asserts that the loaded average is 3f. Using separate instances is what pins the bug, because reusing the same objects would hide it.